Every data-access call in the DalviTra layer has its own command timeout of 600 seconds, typed in by hand. Because the value is repeated in every command and adapter, changing it means editing each file and risks missing some. We want one timeout value that all stored-procedure calls in the library use. Then it can be raised or lowered in one place, and all list, select, save and delete calls behave the same way.

Right now each method builds a SqlCommand, or a SqlDataAdapter whose SelectCommand it uses. It sets CommandTimeout = 600 and then runs a stored procedure. Examples are rppsp_PRODUCTION_ORDER_PACKAGING_BOM_List, its Select, its Delete, and the save routine that passes @Quantity and @LastModifiedBy. The same literal appears in the haulier, product UOM, sales invoice frequency, shelf life, control data and other classes. Nothing ties these copies together, so there is no single place to tune the timeout. That is the whole problem.

Database_Connection already holds ConnectionString and SQLConnection, so it is the obvious home for a shared GlobalTimeout, and every call site will read Database_Connection.GlobalTimeout in place of 600. I would rather not add a helper that builds commands. The call sites differ too much: some use adapters over a connection string, some use a shared SQLConnection, and some open their own connection. Replacing only the one property keeps each change trivial and easy to review. GlobalTimeout should start at 600, so behaviour does not change. Its type must fit CommandTimeout, which is an int, and it must not be negative. I need to search the whole project for any leftover "CommandTimeout = 600" so none is missed, including in classes outside this file. A test should check that commands built by these methods carry Database_Connection.GlobalTimeout, and that changing that value reaches a newly built command.